CreateWindow hands the window to its callback right away, before the caller's next lines run. The engine's own prefab load calls back later, at the end of the frame. Code that works here can therefore break against the real load, or hide ordering bugs. The callback should instead run at the end of the frame, after the caller's code, and callbacks should run in the order they were requested.

Today CreateWindow calls the callback inline in both paths. When a window of type T already exists, it calls InitializeGUI and then the callback. When the window is newly made, the callback runs at the end of the creation path. Either way the caller's code after the CreateWindow call runs only after the callback has finished. That is the reverse of what the engine's prefab load does, so anything that sets state after requesting a window and reads it inside the callback behaves differently here. I want both paths to defer the callback. I'll capture the window and the callback in a closure and add it to a list. A LateUpdate on the manager drains that list front to back, so requests keep their order. A single ordered queue gives one predictable point in the frame, which a coroutine per request would not guarantee. The rule that a request for a window still being made is ignored stays as it is.

A callback may itself call CreateWindow. The new entry lands at the back of the queue, and the while loop picks it up in the same LateUpdate. Each entry leaves the list before it runs. If a callback throws, the entries after it probably wait until the next frame. Callers that relied on the callback having already run when CreateWindow returns need a look. Tests should pin four things: the callback has not run when CreateWindow returns, it has run after LateUpdate, several requests fire in order, and a nested request within a callback is served in the same pass.